The option-byte writing form has two private methods with misspelled names, getLangeuageText and GetUserCongig. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this form, the constructor calls getLangeuageText(rm) after InitializeComponent to load the localized captions. The user-configuration branch calls GetUserCongig(), which builds the user-config byte starting from 0XF8 and depends on the chip named in mainFrm.comboBox2. That byte then goes to GenOptionLabel along with its complement. Neither method's logic is wrong. The names are simply misspelled, so anyone searching for "Language" or "Config" misses them.

I plan to rename both methods where they are declared and also at their single call sites: getLanguageText in the constructor and GetUserConfig in the RDP/user branch. Both methods are private, so other files probably do not reference them, but a quick project-wide search is still worth doing. I am keeping the lower-case first letter of getLanguageText rather than changing it to PascalCase, so the rename stays limited to spelling. No test needs new behaviour. A build that compiles and a form that still shows its localized text and option labels confirm the rename.